The movie cache trim fails once the temp cache folder holds more than about 2 GB. The oldest movies are not removed as expected, so the cache keeps growing on the user's disk. Large movies should be deleted oldest-first (by last access) until the cache is back under its limit. The trim should also cope with two movies that share an access time. A test should cover this without needing the server.

The trim in the background app's cache provider works in megabytes. GetFolderSize adds up file lengths in a UInt64, but it casts that sum to Int32 before dividing by TO_MEGABYTES. Any folder past about 2 GB therefore overflows into a wrong or negative size, and the trim decides badly. The delete loop has the same fault: it casts file.Length to int before dividing, so one 3 GB movie turns into garbage. Even for small files, the whole-megabyte rounding counts a 500 KB file as 0. The loop's running estimate then drifts from the real size, which probably leads it to delete more than it needs to. SortListOfMoviesFilesByDate also keys a Dictionary by access time, and two movies with the same timestamp would throw on Add.

I'll do the division in UInt64 first and cast afterwards, so the folder total can stay an Int32 count of megabytes. I'll make the per-file size and the running total doubles, so fractional megabytes count. I'll use a list of key/value pairs so duplicate times are allowed, and keep the same descending order. The test creates sparse files with SetLength: a 3 GB old movie and a 50 MB recent one, with their access times set. It probably relies on the cache folder resolving under TestHome.AppData. It runs CleanTempDictionaryInCache and checks that only the old file is gone.